The document-transformation section of F_Documenti is out of step with the rest of the project. The date check on leaving DataDocumentoTrasforma still calls the old helper name, while the newer forms use the project's current date check. The OleDb readers and commands in this section are also written with the full System.Data prefix, which the other code does not use. Please align this section with the rest, so it builds and behaves like the other forms: an invalid transform date still becomes today's date, and no query changes.

The transformation routines here each declare a reader and a command for TabellaTipiDiDocumenti or TabellaDocumenti. These are CaricaSerieTrasforma, CaricaTipoDocumentoTrasforma, ProponiNumeroDocumentoTrasforma and EsistenzaDocumentoDaCreareInTrasformazione, and all four write the types as System.Data.OleDb.OleDbDataReader and System.Data.OleDb.OleDbCommand. The LostFocus handler of DataDocumentoTrasforma passes the text through ConvertiInData. It then calls IsDateBratevia, and if that returns False it puts Now.Date into the box.

The new forms, F_SituazioneCompletaPagamentiAnagrafiche, F_StampaAutomaticaDocumenti and F_RiBa, validate dates with IsDateCris. That is the name of the project's date check going forward. Keeping IsDateBratevia here leaves this file tied to an old name. If that name no longer exists, the file will not compile. I switch the handler to IsDateCris and keep the same logic: convert, test, and fall back to today. Before relying on it, I still need to confirm that IsDateCris rejects the same inputs IsDateBratevia did, above all an empty string and whatever ConvertiInData returns when it cannot parse. Otherwise the fallback to today would fire in different cases than before.

For the OleDb types I shorten the names to OleDb.OleDbDataReader and OleDb.OleDbCommand rather than add an Imports System.Data.OleDb line to this partial class. The other partial files of F_Documenti may already declare their own imports, and a plain qualifier keeps this part self-contained. The short form only resolves if System.Data is imported, for the whole project or at the top of this file. It probably is, since the rest of the code builds against it, but I will check the project imports. The queries, parameters and connection (ConnessioneDB) stay exactly as they are. So the string-built SQL, the clearing of SerieDocumentoTrasforma at the start, and the Val conversion of NumeroDocumentoTrasforma all keep working as they do now.

I leave ProponiNumeroDocumentoTrasforma's early exit on the built-in IsDate unchanged. It is a different check with its own purpose, and changing it would go beyond aligning names. I should also search the rest of the project for remaining calls to IsDateBratevia, because any left behind would fail the same way if the helper is gone.

A test should cover the LostFocus path in three cases. Nonsense text should become today's date. A valid date, once converted, should stay as the user entered it. An empty box should behave as it did before. I would also run a transform end to end: choose a target code, check that series and type load, that a number is proposed for the year of the date, and that an existing document with the same code, number, series and year is still reported as a duplicate. This shows the shortened type names changed nothing at run time.